The ScanConnect test class keeps a copy of the temp folder path in a `watched` field. It fills that field in its constructor and uses it wherever a test picks or checks the watched folder. This is a second name for a value the `temp` helper already exposes, so readers have to trace where it comes from. It could also drift from the real folder if the helper ever changes. The tests should refer to the temporary folder directly, with no extra state. They should cover the same behaviour as before.

Right now the test class holds a `TempFolder temp` and a `PluginFiles files`. It also has a `watched` string that the constructor sets to `temp.Path`, and that is the constructor's only job. The tests pass `watched` to `Browse` after choosing "Change watched folder...". Later they check `applications[1].WatchedPath` against it after reopening a `TestHost`. So `watched` is always just `temp.Path` under another name. It adds a field and a constructor for no gain.

I plan to remove the field and the constructor and use `temp.Path` everywhere `watched` appears now. I considered keeping the alias in a local variable inside each test. That would bring back the same indirection in several places. `temp.Path` is short and says what it is. The one thing I need to confirm is that `TempFolder.Path` returns the same value on every read. Since the old code read it once and cached it, it is probably a fixed property, but I should check the helper before relying on that. With the constructor gone, field initializers still create `files` and `temp`, and `Dispose` stays as it is.

The tests themselves should keep pinning down the same behaviour. The folder chosen through the browse dialog must persist across host restarts as `WatchedPath`. Auto-start must persist too, and so must the order after "Move down". An auto-started application must log "Watching started." as its last message. No assertions get weaker; only the source of the expected path changes.